The UDP transport can throw out of its send-completion callback. This happens when the client has been closed or disposed while a send is still in flight, or when the socket reports an error. Such failures should be handled quietly or reported through the transport's normal exception path, and the pending flag should be cleared. Separately, the receive loop should start on a socket that is already bound.

Today the transport creates the client with `new UdpClient()` and immediately calls `BeginReceive`. A client built that way is probably not bound to any local port yet, so the receive can fail before any send happens. Constructing it with port 0 binds it to an ephemeral port first, and reads can arm right away. Separately, `OnDataSent` calls `_client.EndSend(ar)` and then `DataSent()` with no guard. If the transport is closed mid-send, `_client` may be null or disposed. A socket error also escapes the async callback unhandled, and `_pending` is presumably left set, so later sends would stall.

I'll snapshot `_client` into a local so a concurrent close can't null it between the check and the call. If it is null, I clear `_pending` and return. A `SocketException` goes to `OnException` and then clears `_pending`. An `ObjectDisposedException` is an expected result of shutdown, so it only clears `_pending` and is not reported. A test should close the transport during an in-flight send and assert that nothing throws and that `_pending` resets. It should also assert that a socket error reaches `OnException`.